New project databases do not tie the cable installation heading to its project document, or a cable's wire code to the system wire list. Renaming a project framework leaves heading rows pointing at the old name, and a cable can name a wire code that does not exist. Both links should be enforced, and building and recreating the print databases should keep working as before.

Today the schema code creates HEADING_TABLE_CABLE_INSTALLATION with PROJECT_FRAMEWORK as a plain NOT NULL column. The cable table that holds WIRE_CODE also has it as a bare NOT NULL VARCHAR(15). I want PROJECT_FRAMEWORK to reference PROJECT_DOCUMENT with ON UPDATE CASCADE, so a rename carries through to the heading. WIRE_CODE should reference SYSTEM_WIRE with no cascade, so a wire code that cables use cannot silently disappear. SQLite only uses these without a foreign key mismatch error if the parent columns are unique or a primary key. I still need to check that for PROJECT_DOCUMENT.PROJECT_FRAMEWORK and SYSTEM_WIRE.WIRE_CODE. This only affects newly created databases. Existing files keep their old schema.

The risk is the print-database copy paths. They delete and insert tables in an order that was never checked against foreign keys. Their comments rely on SQLite's default of leaving checks off. I would rather not depend on a default. So the copy connections for the Table of Cable, Table of Cable & Interconnection, Interconnection Table and Table of Route databases should say Foreign Keys=False explicitly, and the comments should say so too. The Table of Route preview connection still enables foreign keys on purpose. A test should recreate a filled interconnection print database after a project edit. It should answer Yes to the "already exists" question and check that the rows come from the project, with no other message box.